With the revised timetable, AAL1401 no longer calls "with you Runway 28" right after an 11:00 start. It now calls at 11:40, a quarter of an hour after DAL2172. The tests that expect the call within a short window fail, and they should wait for the new call time.

Two tests start a session at 11:00, and both expect "AMERICAN 1401 with you Runway 28." within 2. One is the bridge-and-baggage-car arrival test; the other is the tailwind test. The timetable now pairs an arrival with its departure only when they are at most an hour apart. Each start hour also opens with a parked departure no later than its first arrival. Under that schedule, AAL1401 calls at 11:40, a quarter of an hour after DAL2172. The fast clock probably stops at the first strip, DAL2172. AAL1401's call then comes about fifteen minutes of game time later, so a window of 2 runs out first.

I'll widen both windows to 17. That is the quarter-hour gap plus the old margin of 2. I'll also add a comment in the first test giving the reason. I prefer this to starting later or naming a different plane, because the rest of each test still relies on DAL2172 and AAL1401 together. In the tailwind test, DAL2172 is pushed back right after AAL1401 is cleared. The assertions that follow the call should stay as they are, and the call itself is what the tests pin down.